The inspection report form misbehaves in three ways. When the ECV has no municipality configured, the inspection has no origin or destination, and the form throws an exception while opening. After a vehicle fails registry validation and the user corrects the plate to a clean vehicle, the earlier error sticks, so sending is never offered. Picking a customer whose municipality is not registered copies the data but does not display it. The form should open in all these cases, revalidate cleanly after a correction, and always show the copied customer data.

While the form is being built, after the colour combo is filled, the code dereferences `origem.UF` and `destino.UF` directly. An inspection created when the ECV has no municipality has a null origin and destination, so this throws and the report never opens. The UF and municipality combos are already filled before this point. When there is nothing to select, the simplest fix is to skip the selection and leave those combos as they are. Guarding origin and destination separately means one missing value does not stop the other from being selected. A test should open the form for an ECV whose municipality is null and check that `cmbMunicipioDestino` has no selected item.

The vehicle validation routine sets `_processandoValidacaoLaudo` and clears `_msgValidacaoVeiculo` when it starts, but it never clears `_erroValidarVeiculo`. If a first run finds a registry restriction, the flag stays true. A later run after the plate is corrected then still reports failure, and `btnCadastrar` stays hidden. Clearing the flag at the start, next to the message, makes each run judge only the current vehicle. A test should use a plate with a restriction, wait for the restriction text in `lblValidacaoVeiculo`, and confirm the button is hidden. It should then correct the plate to a clean one through `btnCorrigirPlaca` and check that sending becomes available again.

In the customer search, `_inspecao.CopiarCliente` runs first, but `bsInspecao.ResetBindings(false)` only runs inside the `origem != null` branch. With an unregistered municipality the model holds the new customer while the controls keep showing the old values. The refresh should happen right after the copy and before the null check. The origin combos still need the guard, because there is nothing to select.

The CEP lookup sets `cmbUFOrigem.SelectedItem` and then the municipality. The existing comment says the municipality list is not reloaded there, which conflicts with how I expect `cmbUFOrigem_SelectedIndexChanged` to behave. I still need to confirm that this handler reloads the municipalities for the selected state. If it does, that code is fine, and only the comment needs rewriting to describe the real dependency.